Each page that queries the OData REST API hardcodes its own server address, and the addresses disagree: some are raw IPs, some are hostnames, some use http and some https. Every page should talk to the same, configurable server so that switching environments doesn't require editing every form.

In frmEntregaNotas, the survey question load builds its HttpClient with a literal address ending in "RestApi/oData/", then requests vtPreguntasOData filtered by idTipo 5 and ordered by Orden. Sibling pages such as frmAsisteCapacitaciones, frmInvestigacion, frmHorarios and frmProgramacion follow the same pattern, each with its own hardcoded base, though frmAsisteCapacitaciones and frmInvestigacion use the same one. That is why different pages can hit different servers. The project already has VelbeDex.Utiles.Variables.rutaServidor, so I'll build the base as rutaServidor + "RestApi/oData/" everywhere instead of adding a new setting. The query path and timeout stay untouched.

This probably only works if rutaServidor ends with a trailing slash and includes the scheme; I still need to check that, because new Uri would otherwise produce a wrong base address. While I'm editing these files I'm also dropping the now-unused using aliases, such as the Encuestas alias here, and I need to make sure no remaining code in each file still refers to them. A test should pin down that each page's HttpClient.BaseAddress equals rutaServidor plus "RestApi/oData/".